Two public control fields in the gynecology forms have misspelled names: the item selector on page 9 is ZmianWJamieSelector and the X-dimension box in ZmianaWJamie is WYmiaryX. They should read ZmianaWJamieSelector and WymiaryX so the names match their siblings and are easier to find and use.

In the data-connection method of this file, Page9.ZmianWJamieSelector is connected to Page9.ZmianaWJamie with ZmianaWJamieDataModule and the ZMIANY_W_JAMIE_KEY list. The missing "a" breaks the naming pattern that sits right next to it: ZmianaWJamie, ZmianaWJamieCheck, MiesniakSelector, ZmianaSelector. The X field in ZmianaWJamie has the same kind of problem. WYmiaryX has a stray capital Y, while its neighbour is WymiaryY. Both fields are public, so a plain rename is the fix. Adding an alias property would leave the misspelling around for no benefit.

Because the fields are public, the rename has to reach every place that uses them. That means the designer declarations, the constructor code and the Name strings, the GetChildData/SetChildData calls in the data module, the map.Register call, and the test that sets WYmiaryX. Changing the designer Name string also changes the control's runtime Name, and it is worth checking that nothing looks controls up by that string. The existing test should compile and still round-trip the X dimension "7".